The hotel controller is hard to read because of its local variable names. In the Reserve and Comment actions, the object being built is called `u` whether it is a reservation or a comment. That makes it easy to confuse with the logged-in user, and in Comment a separate `user` variable sits right beside it. The search action also holds its results in a temporary named `hot` that adds nothing. I want names that say what each object is, so the actions can be reviewed and extended safely. Behaviour must stay exactly the same.

Reserve builds a Reservation into a local named `u`. It fills `u` from Session["User"] and from request fields (Id, Name, Date1, Date2, Children, Adults, Message), saves it, and redirects to Reservation with `u.hid`. Comment does the same with a Comment also named `u`, while the session user is held in `user`. Having `u` and `user` side by side, where `u` is not the user, is the main source of confusion. The search branch reads Request["search"], filters db.Hotels by `city`, stores the list in `hot`, and passes that to View.

The fix is a rename only: `reservation` in Reserve and `comment` in Comment, matching their types. I need to check that `comment` as a local does not clash with anything in Comment. C# is case-sensitive, so the local `comment` is a different identifier from the class Comment and the method Comment, and the property is `comment1`, so `comment.comment1` should compile. For `hot`, I drop the temporary and pass the query result straight to View, since nothing else uses it. I am deliberately leaving the logic alone: the int.Parse calls, the MM/dd/yy date string, the ViewBag.Action assignment before the redirect, and the redirect targets all stay as they are. Mixing behaviour changes into a naming cleanup would make review harder. A related admin controller has similar single-letter names, and I am tidying it the same way, calling a User `u` rather than `h`.

Because nothing should change at runtime, the check is that the project builds and that existing flows still work. Submitting a reservation should save one Reservation row with the posted fields and redirect to Reservation for that hotel id. Posting a comment should save the rating, text and user names, then redirect the same way. A city search should return the same hotels as before.